The Qualcomm EPS PUSCH alpha composer no longer builds against the current message identity set. It still uses the old identifier for the LTE grant manager common configuration message, which no longer resolves. It must point at the identity that now stands for that message, so the composer compiles again and keeps receiving that message to derive PUSCH alpha. Its behaviour should not change.

Right now `EpsPuschAlphaComposer` uses `MessageIdentity.QualcommLteGrantManagerCommonConfiguration` in two places. One is the `ComposerDependency` attribute. The other is the filter lambda in `OnActivate`, which sends matching `QualcommLteGrantManagerCommonConfiguration` messages to `OnQualcommLteGrantManagerCommonConfiguration` and everything else to `SharedComposerTask`. That identity name has gone from `MessageIdentity`, and the message is now identified as `QUALCOMM_LTE_GRANT_MANAGER_COMMOM_CFG`. Sibling composers such as the cyclic prefix and P0 nominal composers switch to the same identifier, so I follow that convention rather than putting back an alias for the old name. I keep the spelling exactly as it is, "COMMOM" included. It looks odd, but it has to match the enum member. The decoder message type and the handler name stay as they are, because only the identity changes.

The attribute and the filter have to use the same identity. If they differ, the composer would subscribe to one message and filter on another, and the handler would quietly never run. I also drop the `using NORRIRA.Refinement.Messages` directive. It is probably unused here, though I still need to check that nothing in the rest of the file depends on it. A test should feed a grant manager common configuration message into this composer and confirm it reaches the handler, while other inputs still go to the shared task.